The news admin page and its sibling admin pages are cluttered with wasted work and odd structure. Many methods create an empty DataTable or CheckBox and then immediately overwrite it with the real query result or FindControl lookup. A sort handler sets its SQL string to empty, then builds the real query inside a bare, unlabelled block. None of this changes behaviour, but it allocates objects for nothing and makes the code harder to read and review. The goal is cleaner, equivalent code across these pages, with every page still returning the same queries, results and UI behaviour.

In the news page, several methods follow the same pattern. The classification loader, the grid binder and the row data-bound handler each declare a DataTable, assign it a new empty table, and on the next line replace it with access.GreatDs(...).Tables[0]. The row handler does the same with a CheckBox: it creates a new instance and then overwrites it with the cast result of e.Row.FindControl("CheckBox1"). The first object in each case is never used. GridView1_Sorting sets sqlsort to an empty string. It then opens a bare brace block for no clear reason and, inside it, assigns the real select, appends the typeid and keyword filters, and calls GridViewBind.

This is a readability and allocation cleanup, not a bug fix. Nothing reads the throwaway objects, so declaring and initialising from the real source in one step gives the same result. For the CheckBox, the null check on chkBanner still matters after the change: FindControl can return null, and the existing guard handles that. Initialising directly from FindControl keeps that path. The old code also ended up with null in that case, because the fresh CheckBox was overwritten anyway.

For the sort handler, I want to flatten the scope. I'll initialise sqlsort straight to the base select that uses info.languages(""). The typeid check, with its int.TryParse into tid, and the keyword check will follow at method level, then the call to GridViewBind(sqlsort). The conditions and the string fragments need to stay character-for-character identical, including the trailing space after the languages clause and the empty-string suffix on the typeid clause, so the generated SQL is the same. I'm not changing how the query is built beyond that. Reworking the concatenation is a separate concern, and mixing it into a pure cleanup would make review harder.

The same pattern appears on other pages, so I'll apply it consistently. That covers the news class editor, the product-news linking page, the vote list and edit pages, and the other news pages. The vote and news pages that declare the variable separately from its assignment, in the `string sql; DataTable dt;` style, just lose the extra new DataTable() or new CheckBox() statement and the redundant empty-string assignment, and keep their shape. In the class editor, the CheckBox2 check compares Checked.ToString() to "True". A plain boolean test on CheckBox2.Checked is equivalent, and classlink.Value is already a string, so the ToString() call there is redundant too.

There is no new behaviour to test, so tests should confirm equivalence. Binding the news grid with and without a type filter and keyword should produce the same rows as before. Sorting should issue the same SQL text. A header row, where FindControl may or may not find CheckBox1, should still go through the null check without error. On the class editor, a checked CheckBox2 with an empty link should still trigger the alert, and an unchecked box should not.